In the legend export page view model, the local variable that holds the "export only visible legends" setting is named exportAllLegends. The name says the opposite of what the flag means, so it invites wrong assumptions when someone reads or edits the export code. The variable should be named to match its meaning, with no change in export behaviour.

The export routine reads its flag with Parent.GetUseCaseRelatedData<bool>(UseCaseRelatedDataKey.ExportOnlyVisibleLegends) and stores it in exportAllLegends. It passes that variable as the second argument to the LegendExportOptions constructor, after legendFileName and before exportTemplateLabelingEntries. When the value is true the user wants only visible legends, but the name suggests "everything". Someone fixing a bug here could easily negate it or wire it the wrong way. The neighbouring locals, exportTemplateLabelingEntries and exportReferencedQueries, are not named after their keys (CreateTemplateForAvEntries and IncludeReferencedQueryExport), so renaming this one to exportOnlyVisibleLegends, after its key, does not follow an existing pattern.

I will rename only. I will not invert the value or change the data key, because the value passed into LegendExportOptions must stay exactly the same and behaviour must not change. The variable is local, so its two uses, the assignment and the constructor argument, are all that change. I should probably check that the matching LegendExportOptions parameter is named consistently, since it may carry the same misleading wording. The same cleanup is happening in related page view models, for example entryCol becoming dataToImport and executeQueries becoming processedQueries, so this fits that pass. No new test is needed beyond the existing export behaviour still passing: the export should still honour the visible-only setting in both states.